Several tween behaviours are wrong, and the tween tests should catch them. A tween in a matrix space that is played again, such as Go followed by GoInverse, ends up in the wrong place because its target is mapped into the space a second time. Two animation bunches that share an animation asset report each other's completion. Asking for an ease curve that does not exist gives no usable ease. EaseInElastic stays far from 1 near the end and then snaps. Each fix needs a test so these stay fixed.

Today MoveTo and ScaleTo map their from and to values through tween.matrix inside Go and write the result back into the same fields they read from. Move does the same with _delta. The first Go is correct. A second Go on the same tween, which is what GoInverse after Go does, maps the already-mapped values again. I will keep the values as the caller gave them in their own fields and map from those on every Go. For Move I will compute the mapped delta into a local. In the test I chain Go().GoInverse() on a MoveTo in the space and check that the world position is (102, 4, 0), the value it reaches when mapped once. The existing scale assertion already checks that a scale maps as a vector.

For bunches, TweenAnimationBunch.Play calls Play on each animation asset in turn. The onComplete set on an asset for one bunch probably stays on the shared ScriptableObject afterwards. So if the move asset ends one bunch and is later used in a second bunch where it is not the last animation, it probably still fires the first bunch's callback. Once Play has passed the callback to its tween, I will set the asset's onComplete back to null. The test plays a bunch with only move, then a bunch with move and a longer fade, and expects the ends to be exactly "move" then "both".

In CustomEase.GetEaseFunc, a name that cannot be loaded logs an error and then falls through without returning a usable ease. I will return EaseLinear in that case. The name stays uncached so it is tried again next time, and the test asserts that "no_such_curve" maps 0.3 to 0.3. In EaseInElastic the sine has no phase shift, so near t = 1 the value is close to 0 and then jumps to 1. Shifting the argument by a quarter period makes the curve end at 1. The test checks that 0.99 gives about 0.91 to two places. While I'm in that area, EaseInOutCubic is actually quartic and needs correcting too. This file does not test it yet.

In a separate part of the work, SpriteAnimation.Play does not reset its ping-pong direction. A replay started on the way back therefore runs in the wrong direction, and the sprite animation test covers that. These tests in this file pin the four tween fixes.